In the player's auto-skill logic, the local `nUseFly` is misleading. It actually signals the branch where the item is used instead of the fire attack, so readers take it to mean the opposite. It should be renamed to say what it decides, with no change in behavior.

Today the code sets `nUseFly` to 0. When `CurrentItem` is of type `eFightItemType_ChangeSpeedValue` with a positive `Param`, it rolls `UnityEngine.Random.Range(0, 2)`, which gives 0 or 1. When the value is below 1, the fire attack is tried inside `FlyDistance`. A value of 1 therefore means "skip fire and use the item only", which is the reverse of what "UseFly" suggests. The comment above already describes the 50% item choice, but the name contradicts it.

I rename the variable to `nUseItemOnly` and leave the values, the `< 1` comparison and the random range exactly as they are. Inverting the logic to fit the old name would also work, but it risks a behavioral slip for no gain. This is a pure rename, in the same spirit as the `val` to `playerTypeId` rename elsewhere. There are no edge cases. A test, if anyone wants one, only needs to confirm that both the fire path and the item-only path still fire as before.